Several local variables in the thermostat unit code and the graph views have names that say nothing about what they hold. In the unit file there are `aa`, `r_i` and `search`, and in the views there are `aaa`, `imodel` and `H`. Readers have to trace each assignment to learn what the variable is. One case actively misleads: `search` holds the reports folder path and does no searching. I want these locals renamed so each name states its meaning, consistently across the affected files, with no change in behavior. This matters because the code is maintained by hand and these methods get copied between device variants.

In the unit class, the settings-reset routine copies the factory bytes out of `DevSettingsBuffer`. It then creates an `AllSettingsL` named `aa` and, when the connection type is not `noConnect`, fills it from the current buffer. Next it replaces the buffer with `toLigth(factory)` and writes four values from `aa` back into the new buffer: `Prev_Adress`, `Prev_speed`, `Prev_dop_adr` and `Prev_type_rs485`. The object therefore holds the settings as they were read before the reset. I'll call it `read`, which says it is the snapshot taken before overwriting. The statements themselves stay in the same order.

The report methods repeat the same pattern. Each builds `Path.GetFullPath` from the `APPBASE` domain data plus `\Reports\` and stores the result in a variable called `search`. That variable is then used to load `DataSet1.xsd` or to build the `.rdlc` path. It is a folder path, not a search, so I'll name it `reportPath` everywhere it appears. That covers the print method, the economy dataset builder, `GraphDS`, `ValveServiceDS`, `ValveControlDS`, `CreateShemaDS` and `CreateBaseDS`. In the print method, `r_i` is a `Report_info` that receives the params and filename and is passed to `PasportReport`, so I'll call it `reportInfo`. I'll leave the local `ReportParams` alone. It is already descriptive, even though it is capitalized like a property.

I considered pulling the repeated path expression into a shared helper, since the code clearly invites that. I'm keeping this work to renaming only so that review is trivial and behavior obviously cannot change. Deduplication can come separately and would probably touch the base class these overrides come from, which I'd need to check first. For the same reason I'm leaving the field `PR` and the method name `toLigth` as they are. Those are members rather than locals, and renaming them could reach other callers.

The views follow the same idea. The hour-archive view casts `DataContext` to `HourArchModel` as `aaa`. The current-elements view does it twice as `imodel`. The old hour-archive view uses `H` in several click handlers and in the plotter setup. I'll name all of these `model`, so every view reads the same way: cast the data context to `model`, then call `SetXYMapping` on `Value1` through `Value4`, or call `GetArhives`, `GetRange`, `SelectedElementNS` or `Print`.

The edge cases are name collisions and captures. Each new name must not shadow a field or another local in the same scope, and lambdas that capture the variable must still refer to the right thing. The `SetXYMapping` lambdas only capture `dateAxis1` and the parameter `ci`, not the model, so they are unaffected. Within each method `reportPath` is declared once. In the views, `model` appears in separate handlers, so there is no redeclaration in a shared scope. I still need to confirm that none of these classes has a member named `model` or `read` that a local would hide.

There is no behavior to test, so the real check is that the solution builds. After that, a quick manual pass should confirm that a settings reset still keeps the previous address, speed, extra address and RS485 type when connected. The settings report should still find `ReportSettings.rdlc` and `DataSet1.xsd` under the Reports folder, and the archive graphs should still plot.